The test scene base class cannot yet set up the hero scenarios. There is no quick way to build the HUD that shows life and energy on sliders, to make a named object touch the hero for one frame, to tap a key, or to add a script whose type is picked at run time. Without these, tests for the mage and the assassin heroes would repeat a lot of fiddly setup.

Right now Scene offers Go, the generic Add<T>, Bar for a slider with a value, Play to step the engine in fixed steps, and Hold for a key. The hero tests need more than that. They need a VidaEner with both sliders set to 100. They need a way to strike the hero with an object whose name marks it as an enemy weapon. The hero scripts probably react to a collider by its name or tag, so I'll make Hit create a named, tagged object at the target's position, give it a BoxCollider, play one 0.02 s frame, destroy it, and play one more frame so the contact ends cleanly before the next hit. The tag defaults to "Untagged".

Tap holds a key for one step and then plays 0.04 s so any later state settles. Some tests pick between PSMovimento and MovimPs at run time, and the generic Add<T> can't take a runtime Type. So I'll add an overload that calls GameObject.AddComponent<T> by reflection through MakeGenericMethod, assuming the project's GameObject has only one AddComponent so that GetMethod finds it. Tests should check that each hit costs one life, or two at low energy, and that a shield saves one of them.